On this screen the user can see their profile picture, but there is no way to change it. Users should be able to take a new photo and have it replace the current picture. If they cancel, the existing picture stays as it is.

This view model already exposes a ProfilePicture property that falls back to the bundled "usericon" image when no picture is set. It also has a command that navigates to ChangePasswordViewModel, but nothing lets the user replace the photo. The library's GMobileLibrary.XamarinForms.Helpers namespace provides CameraHelper.TakePPhotoAsync, whose result carries both a Base64Image and an ImageSource. I plan to add a ChangePhotoCommand that calls it with 256 and true and assigns the returned ImageSource to ProfilePicture. The name TakePPhotoAsync is unclear, but it is the helper's name. I keep this logic in the view model, the same way the sibling view model gets the identical command, so the view can bind to it.

The edge case that matters is cancellation. A cancelled pick probably returns no Base64Image, so I assign only when Base64Image is non-null. That avoids blanking the picture. The view still needs a tap or button bound to the command. Tests should cover two things: a cancelled result leaves ProfilePicture unchanged, and a real result replaces it.